The Host settings key can be changed through the HostPanelKey preference. Some log messages still say "F6" no matter which key is set. One is the warning about a missing Settings button, and another is the warning that the whitelist is on but empty. Users who pick another key are told to press the wrong one. These messages should name the key that is actually configured.

In HostSettingsMenu the configured key is held in the private static `_key`, which starts as `Key.F6`. The warning logged when the panel has no "Settings" button to copy uses the literal text "F6" rather than that field. The same literal appears in the whitelist's `WarnIfEmpty` message, which lives in another class and so cannot read a private field. I'll build both messages from `_key` and make the field `internal`, so the whitelist code can reach it. That is simpler than adding an accessor or passing the key around. The class has a second build with its own copy of this code, and it needs the same two edits.

One edge case is the HostPanelKey fallback. When the preference is not a valid key name, the message should still say F6, since that is what `_key` keeps. A test should set HostPanelKey to something like F9 and turn on an empty whitelist. It should then check that both warnings name F9, not F6. Because `_key` is static, the tests also need each run to start from fresh static state, so one test's key cannot leak into the next.